The detail-row controller that decides which cells are editable (phase code, order number, plan date field, date shift, plan split) no longer matches the cell edit state names that the shared data-model library exposes. It refers to states by names the library probably does not define, so the client controller code does not build. The same mismatch appears in sibling controllers. The wanted outcome is that these controllers build against the current framework. The lock and unlock rules each one applies to a cell must stay exactly as they are today.

This controller sets cell edit states in two places. One is the per-cell state routine. It locks a row when `cphasecode` is "DD" or "BJ". It also treats `iplandateshift` and `iplansplit` as mutually exclusive, driven by whether `cplandatefield` is empty and by `bNullOrFirstIOrder(row)`. The other is the value-changed handler. When the phase becomes "DD", it clears `iorder` and locks it. When `cplandatefield` changes, it clears and locks one of the date-shift or plan-split cells and unlocks the other. All of this is written with `CellEditState.ReadOnly` and `CellEditState.Edit`.

The data-model library's `CellEditState` probably does not offer those member names. The members that match are `Readonly` and `CanModify`. The sibling controllers show the same problem. One uses `NE`, which means "not editable", where it locks header fields in display mode. Another checks `Editall`, the untouched default state, before narrowing a cell to editable. Those read as `Readonly` and `UnKnown` in the library's vocabulary. `VoucherStatus` has the same mismatch: `Display`, `Modify` and `Alert` line up with `Browse`, `Edit` and `Change`. The fix is therefore a naming alignment, not a change in behaviour.

In this file I map the names one to one: `ReadOnly` becomes `Readonly` and `Edit` becomes `CanModify`. No other state names occur here. I considered wrapping the enum behind a local helper or constants so future renames touch one place. I rejected that because the sibling controllers call the enum directly too. An indirection in only this file would be inconsistent and would not remove the other breakages. Matching the framework names directly keeps every controller readable in the same terms.

I keep the logic untouched, including the odd parts. In the `bNullOrFirstIOrder` branch both arms assign the same editable state. That looks redundant, but changing it is outside this task. I also keep the cases where `cplandatefield` is empty: on the first row or a null order row the date shift is editable and plan split is locked. On later rows it is the reverse. In the change handler, `iplansplit` is unlocked only when the row is not the first or null-order row. The other controllers need the same treatment, along with their using lists, which probably carry namespaces that no longer resolve. Any `Editall` default check must become the library's unknown state, or the "narrow only the default" behaviour would silently stop firing. Further files likely need the same sweep. I will search the project for any remaining old member names.

A test should pin down the state each rule produces. A "DD" or "BJ" row should be read-only. Setting phase to "DD" should clear and lock `iorder`, and any other value should unlock it. Clearing `cplandatefield` should null and lock `iplandateshift` and unlock `iplansplit` only on a non-first row. Filling `cplandatefield` should do the reverse. In the per-cell routine, both branches should behave the same for first-row versus later-row combinations. A build of the client projects is the main check that no old member names remain.